The instanced network message identifiers have drifted into a mix of naming styles. Some are screaming-case, some carry a "k" prefix, some are lowercase with underscores, and some no longer match what they carry. The tentacle pull messages all use a "TentaclePail" prefix that matches nothing in the tentacle code. This makes it hard to find which message belongs to which feature and easy to pick the wrong one. I want every message identifier, including the tentacle ones, renamed to one consistent, descriptive scheme. Every sender and receiver must keep using matching identifiers so network behaviour is unchanged.

Right now the tentacle pull component registers seven handlers in its awake path, one per message class. Each of those classes passes an identifier to the `InstancedGameMessage` base constructor. All seven identifiers share a `TentaclePail` prefix, as in `TentaclePailCancel`, `TentaclePailUpdatePercentage` and `TentaclePailUpdateController`. The class is `ZS_TentaclePullNetworked`, and nothing in it refers to a pail. It is unclear what that word was meant to mean, and it makes the identifiers hard to find when searching for tentacle code. Several names also drift from their message classes. `UpdateTentaclePercMessage` maps to "UpdatePercentage" and `UpdateControllingPlayerMessage` maps to "UpdateController".

The same problem runs through the whole message enum. Some entries use screaming case, like `CHARACTER_SHEALTH` and `ONEVENT_PHSYICALBULLET_INIT` (which is also misspelled). Others use a `k` prefix, lowercase with underscores, or a redundant `Message` suffix. Some are plainly misleading, such as `BuildingLaser` or `BossSplitSpawnedMessage` for a split-initialise message. I am renaming the entries to one scheme. Where a feature owns several messages, the name is the feature followed by an underscore and the action. Otherwise it is a name derived from the message class. For the tentacle, that gives `Tentacle_Cancel`, `Tentacle_PlayerGrabbed`, `Tentacle_StartAttacking`, `Tentacle_UpdateTentaclePositionPerc`, `Tentacle_UpdateTentaclePositionDistance`, `Tentacle_UpdateControllingPlayer` and `Tentacle_SetPulledPlayer`. The two update messages get "Position" in their names because both describe where the tentacle is, one as a fraction and one as a distance.

I considered keeping the old names as obsolete aliases next to the new ones. I decided against it. Duplicate enum members would leave two spellings for the same id in the codebase, which is the confusion I am trying to remove. I also considered moving every message to a static id on its class, the way `UpdateDroneTargetMessage.sMessage` already works. That is a much larger restructuring and would touch serialization setup in many places. A straight rename keeps the change mechanical and easy to review.

The main risk is a mismatch between registration and construction. If a handler is registered under one identifier while the message's constructor passes another, the message is silently not delivered. So in this file, each `Register` call and its matching constructor must change together to the same new name. The turrets need special care. The usable turret had its own trigger-state and look-at entries, and the drone used a separate `Turret_TriggerState`. Both now share `Turret_TriggerStateChanged`, and the usable turret's look-at entry becomes `Turret_LookAt`. I should check that merging those entries doesn't make one component pick up the other's messages. Registration is probably per networked object, so I expect this is fine, but it needs a look. I also need to confirm that the enum's underlying numeric values either stay stable or change the same way for every peer, since both ends serialize the identifier.

Every other file that uses these enum members has to be updated in the same pass. That includes buildings, bullets, the zombie manager, the boss tracker and multi-life zombies, plus the enum definition itself. The compiler will flag any stale reference, which makes the rename safe to carry out, but only as a single complete change.

A test should build each tentacle message type and assert that its identifier equals the one the component registers for it. Ideally it also round-trips each message through write and read so it reaches the right handler. A broader check should confirm that no two distinct message classes unexpectedly share an identifier, apart from the intended turret sharing.